Tests across several projects build throwaway web applications on random ports. Each file picks its own range, 20000, 30000, 40000 or 50000, plus a random offset of up to 10000. Two tests can still draw the same port, and when they do they collide and fail intermittently. We want every test web application to get a port that no other test in the run has already taken, with one shared way of choosing it.

Right now every test creates its SPWebApplicationBuilder with a Port of some base plus new Random(Guid.NewGuid().GetHashCode()).Next(10000). Each draw is independent, so any two tests with the same base can land on the same port. Separate bases only split the files into groups; tests within a group can still collide. Seeding from a Guid hash doesn't stop duplicates either. Tests that also set SPSTUB_CONTENTDATABASENAME around Create still depend on the port being distinct. The fixed offsets do not keep the files apart, since several files share the same base. They are better replaced by one allocator that guarantees distinct values.

I'll add a shared TestPorts.Next() that hands out unique ports, probably from an interlocked counter, and replace every inline expression with it. That covers this ListBuiltInTheFarmIsFoundAgainThroughItsUrl test and the matching sites in the SOM, Replicator and PresentationPublisher tests. I still need to check how TestPorts becomes visible to each test assembly, because they live in different namespaces. A test should pin down that repeated calls never return the same value and stay within the valid port range.